The generated view classes use throwaway local names in their request methods. The same two values get short, inconsistent names like `r`/`m`, `_c`/`_rv`, `c`/`r` and `restClient_`/`mapped_`, so the methods are hard to read and compare. I want every view to use the same descriptive names for the captured client and the reply, and behaviour must not change.

Each request method in SuperMetric and its sibling views does the same thing. It reads `Client` into a local before the await. It awaits `ExchangeForMessageAsync` and then wraps the reply with `FromSchemaObject` using that captured client. Only the local names differ. In this file `r` is the client and `m` is the message, which reads backwards. In the alerts view `c` is the client and `r` is the reply. Elsewhere the names are `_c`/`_rv` or `restClient_`/`mapped_`. A reader jumping between files has to re-learn the names each time, and the comments about capturing the client before the await match none of them.

I'll rename the locals to `client` and `response` in every view that has this pattern. Both overloads get the same names, with and without the cancellation token. I'll keep the existing declaration style in each file (`var` here, explicit types in the recommendation view) so the change stays limited to the names. The capture still happens before the await, and the arguments, URLs and methods stay the same, so behaviour should not change. The remaining views, not yet covered, probably need the same pass. This is a rename only, so a build plus the existing tests should be enough to check it.